The receipts-material barcode search fails when a user leaves the start or end date empty. The unset date goes to the stored procedure as DateTime.MinValue, which is outside SQL datetime's range, so the call errors instead of returning results. An empty date should behave the way it already does in the regular list query.

The search method builds a stored-procedure call to syBa_spReceiptsMaterialBarcodeSearchList. It passes mStartDate and mEndDate straight into the DateTime parameters. Its own comment says GetList handles them differently and that an unset DateTime.MinValue falls outside the SQL datetime range. So any criteria object with an unset date makes the call fail before the procedure runs. I want the same convention GetList uses: when a date equals DateTime.MinValue, send SqlDateTime.MinValue.Value, and otherwise send the value unchanged. Each date is checked on its own, so leaving only one empty works. Doing it inline keeps the behaviour matching GetList without changing the criteria class, which other callers may rely on. SqlDateTime has to be in scope, and it probably already is since GetList uses it, but the usings still need a look. @is_assigned stays as it is.

A test should cover four cases for the search: both dates unset, only the start unset, only the end unset, and both set. It should check that no range error occurs and that set dates reach the procedure unchanged.